The import handler no longer builds against the current shared types. Enum members such as the byte order values are now spelled in upper case, and a few namespaces it imports are no longer needed. Callers also want a display name for a protocol type from EProtocolToString without supplying a signal count, in either a short or a full form. J1939 with diagnostics should show the plain J1939 name. The goal is a handler that compiles and gives consistent protocol names, so the import dialog and the new import-handler tests work.

Today the field protocolByteOrder defaults to ByteOrder.Intel, but the shared enum now calls that member INTEL. The sibling handler files are moving to the same spellings: MOTOROLA, INPUT, CCP, FreeRunning, UDS and so on. The using directives for the Ini, Interfaces, AcquisitionXml and Enums namespaces are probably unused now or point at namespaces that are gone. I drop them and rename the default to INTEL. Both are mechanical changes with no effect on behaviour.

EProtocolToString can currently only be built with a signal count, plus an optional conflict flag. I add a constructor that takes only the protocol and one that also takes a short/full selector. Both chain to the existing constructor with zero signals. One name table serves both forms, so the selector does not change the result. A second table would only repeat the first. The name comes from ProtocolName. It counts the shifts until the protocol value reaches zero, which gives the index of the highest set bit plus one, so None maps to the first entry. Any index above 13 is lowered by one, because J1939WithDiagnostic shares the J1939 name and has no entry of its own.

A few edge cases need care. If a value has several flags set, it resolves to the name of its highest bit. I still need to check that ProtocolNames is ordered to match the bit positions and is long enough for the highest protocol bit. If it is not, the lookup goes out of range.

Tests should pin down these mappings: None gives the first name, J1939 and J1939WithDiagnostic give the same name, and a protocol after them lands on its own name rather than the next one. The other files in the handler need the same enum renames before anything compiles.